When a conventional channel is deleted, the dependency check that counts zone members pointing at it gives the wrong answer. A member whose own zone is being deleted alongside can still be counted, and a ListLetId removed from one zone is wrongly treated as blocked in every other zone. A zone lookup that finds nothing can also crash the check. Separately, the "channel type is not CNV_PER_CMP_TYPE" error prints the node object, not the actual type name. Deletion bookkeeping should be correct per zone, and the error should say which type it found.

In the delete-dependency update, `assignedLetIds` is created once, before the loop over the nodes returned by `FindNodes(codeplugData, "ZN_PER_ASGN_DLT_TYPE")`. So every zone adds its ListLetIds to one shared list. ListLetIds are only unique within a zone, so an id removed or assigned in zone 3 leaks into the check for zone 4. That is why reusing a removed ListLetId in a different zone fails, when it should only be refused in the same zone. The fix is to create the list inside the loop, once per zone, next to `zoneCount` and `zoneDeleted`, which are already per zone.

The check that decides whether a member's own zone is being deleted casts `related[listId]` to `ChannelEntry` and reads `FieldId` right away. When the deletion set has no entry at that key, the result is null and the code throws. It should just mean "this zone isn't deleted", so the member stays counted. I'll add a null test first in the condition. That way a member of zone 3 counts when only zone 5 is deleted, and is not counted when zone 3 itself is deleted.

Further down, the 1064 error formats `typeNode` itself with `string.Format`, which prints the node's type name rather than the channel type. Using `typeNode.InnerText` fixes the message, and the throw condition stays the same. Tests should cover three things: the removed count for `ZN_PER_ASGN_DLL_TYPE/3` with another zone deleted versus its own zone deleted, error 1075 for reuse within the same zone, and a clean run when the same ListLetId is used in another zone.